The decimal-point display cases pass their numeric format through an odd, needless string.Format call with an empty argument array before formatting the scaled value. The output should stay exactly the same, but the code should read plainly, so later maintainers are not left wondering what that extra step is for.

In the DecimalPointValue case and the DecimalPointSignedValue case, the stored integer is divided by 10 to the power DecimalPlace. The result is then formatted with a format string built as "F" plus DecimalPlace. That string is first passed through string.Format with an empty object array. With no placeholders, string.Format just returns its input. So the call does nothing except cost an allocation and confuse the reader. It could only change behaviour if the format string held braces, and "F" followed by an integer never does. I'll pass "F" + DecimalPlace straight to ToString in both cases.

Behaviour should stay the same, including the current culture used for the decimal separator. I won't merge the two cases, because their separate labels may matter later. A test should pin down that 1234 with DecimalPlace 2 still gives "12.34", along with a negative signed value and DecimalPlace 0.